Players with saves from before new pilots were added get a short pilot-unlock list, so the armory breaks for them. Also, one corrupted options or records entry throws during menu load, which blocks the armory and everything after it from loading. Old saves should keep working, with the missing pilots treated as locked. Broken options or records should just warn and fall back to defaults.

Right now the armory load replaces armoryStatus.pilotUnlocked with whatever array is in pilotUnlocked.sav. If an older save holds fewer entries than the current pilot count, the array shrinks, and any later code that indexes it by pilot probably goes out of range. I'll record the length before loading. If the loaded array is shorter, I'll resize it back, and the new slots default to false, meaning locked. When the armory catch fires, state may be half-loaded, so I'll unequip all purchases and zero the gold instead of keeping the mix. The options and records loaders rethrow any ES2Exception as ES2InvalidFilepathException, so one bad key stops the whole load. I'll log a warning there instead, like the armory catch already does. Whether every field really resets to defaults still needs a check.

Tests should cover an old two-entry pilot save that loads to length 5 with the saved unlocks kept. They should also cover corrupting every options and records key: gold should still load as 700, with exactly two warnings.